A verification request to the version server that fails is retried, but the retries do not behave like the first attempt. Each retry should send the same encoded body as the first request. Each new verification should get its full set of tries, not only what an earlier one left over. Today flaky connections lead to disconnection too early.

WaitVerification builds a post and sends it. When a request fails, WaitForRequestServer disposes the WWW and, while Count is below 4, builds a new WWW for baseInfo.phpVersion and starts itself again. Otherwise it calls DisConnection on the version interface. The retry encodes the raw json string into bytes. The first send probably goes through UrlEncode, so a retried body differs from the original, and the server may not accept it. I am making the retry pass the json through UrlEncode as well, which keeps the coroutine's parameters unchanged. Re-encoding at send time is simpler than passing pre-encoded bytes around, and I still need to confirm that the initial send really encodes this way.

Count is a field that nothing resets, so after one verification has used up some tries, a later verification starts partway through and may disconnect after one failure. Resetting Count to zero at the top of WaitVerification gives each verification its own budget. A test should check that a retry sends a body identical to the first request. It should also check that a second verification, after an earlier one failed, still retries the full number of times before DisConnection.